In the app's region view there is no way to see the clubs that belong to a region. A user browsing a multi-district, then a district, then a region should be able to tap Clubs and get that region's clubs, so they can reach a club directly from its region.

The existing tests sign in with the "Drawer.MultiDistrict" setup and open districts and zones. A clubs list scoped to a region is what's missing. I want the region page to offer the same "Clubs.Title" entry the other levels probably have, and I want tapping it to open the clubs search already filtered to that region. The filter label should read "Clubs.SearchFor" followed by ": <Region 1>". I'd rather reuse the existing clubs list and search than build a separate region-only screen. That way the header format "== Clubs (n) ==" and the "> club" rows stay the same everywhere. The region-scoped query and the navigation wiring probably live in other files, and I still need to look at how zones and districts pass their scope.

The test walks the path: tap District 102 West, tap Region 1 (102 W), then tap the translated Clubs title. It asserts three things: the search label names the region, the count is exactly 2, and Lions Club Bern is listed. The count of 2 guards against the filter falling back to all clubs or only to the district's clubs.